The series collection's members `aali`, `aalk` and `aalj` have meaningless names. Callers in the legend, axis and layout code are hard to read, because nothing says what these members return or do. They should have descriptive names. Behaviour must not change.

In this legend code, `chart.method_7().aalk()` gives the number of columns. A comment there says each column is an equal share of the plot width, so the value reads as a count: probably the largest point count among the series, given how the stacking code elsewhere loops over it. `S.aali(i)` returns the series at index i for measuring names, and other files use `aalj` to add a series to a primary or secondary group. I am renaming the three members on the series collection to GetMaxPointCount, GetSeriesAt and AddSeries. A pure rename keeps the semantics identical.

Adding intention-revealing wrappers and keeping the old names would leave two spellings around, so I update every call site instead. That means the axis helper, the axis renderer, the stacking math and the layout code must all switch too. The bare `clu.aalk()` call whose result is discarded stays as it is, only renamed, because it may have side effects I have not confirmed. No new behaviour needs a test. The existing rendering and legend tests should still pass, and the build must find no remaining references to the old names.